The CoachBoard options dialog reaches into the CoachBoard UI core project by its fully qualified name just to create a dialog service after saving a training. It should use the dialog service this application already provides, so the dialog no longer depends on that other UI project.

After the training is saved through the repository, the code builds a fresh dialog service with the fully qualified Once.CoachBoard.UI.Core.DialogService and wires it up from viewModel.DialogService through SetViewHolder and SetDialogContainer. That hard-coded namespace ties this dialog to the CoachBoard core project. I also import Once.VideoAnalyser.UI.Core. If that namespace holds a DialogService too, the short name would be ambiguous, which is probably why the full name was spelled out in the first place.

I want the plain DialogService name to resolve to the application's own service. So I drop the Once.VideoAnalyser.UI.Core using and write new DialogService(). I still need to check which remaining using or enclosing namespace now supplies DialogService. It must expose SetViewHolder and SetDialogContainer with types that match what viewModel.DialogService returns. I also need to check that nothing else in the file relied on UI.Core. A test should confirm the file still builds and that the dialog opened after saving appears in the same view holder and container as before.